On the purchase record form (frmFichaCompra), the button that enlarges and shrinks the photo is named btnZoon, and its click handler is btnZoon_Click. "Zoon" is a misspelling of "zoom". The typo is in the designer-generated layout, the field declaration, the control's Name property and the handler in the form's code. It makes the control harder to find when searching and looks careless next to the other well-named controls. Correct the spelling everywhere it appears. The button must keep working as it does now: same position, image, tag state and zoom toggle.

Today the designer code creates a Button field called btnZoon. It anchors the button top-right at point 573, 3 with size 32 by 27, and gives it ImageIndex 2 from imageList1, Tag "0" and TabIndex 24. It wires Click to btnZoon_Click. In the form's code, that handler picks pctFotoSinDNI, or pctFoto when the former is hidden. It reads btnZoon.Tag to decide whether to grow the picture or shrink it back. Then it flips Tag between "0" and "1" and ImageIndex between 2 and 3. Nothing is broken functionally. The only problem is the misspelled identifier and its matching Name string.

A rename that touches only the field would stop the build. The event hookup and every Tag and ImageIndex access in the handler refer to the old name. So I rename in both files at once. In the designer file that means the constructor line, the comment header above the property block, each property assignment, the Name string, the Click subscription, the Controls.Add call and the private field declaration. In the code-behind it means the handler method name and the five places where it reads or writes the button's Tag and ImageIndex. I keep every layout value exactly as it is, so the form looks the same. I also leave the handler body's logic alone; this is a spelling fix, not a behaviour change.

I could keep the old handler name and rename only the field, or the reverse. That would leave two spellings in the code and defeat the point. Using the IDE's rename refactoring would catch the same places. But the designer stores the control's Name as the literal string "btnZoon", and that string must change too so the designer and the field agree. I also need to check the .resx file, if one exists. Resources keyed by the old control name would go stale, though this button probably stores nothing there because its image comes from the ImageList. I should also search the project for any other reference to btnZoon, for example reflection or Controls lookups by name.

For verification, the project must build with no reference to the old name left. Clicking the button should still enlarge the visible picture and swap to image index 3. A second click should shrink it and return to index 2 with Tag back at "0". Opening the form in the designer should show the control named btnZoom with its Click event attached.